The host can only load the "Start" scene; every other scene the game loads has no builder. Level, demo, map and menu scenes need to load as well. The scene dump should also list only labels that are visible, so that hidden text doesn't clutter the output.

Today RegisterScenes registers only "Start" with StartScene.Build. Any other scene the code asks for, such as the Menu, the Map, a world level or the tutorials, has nothing behind it. The builders for these now exist: LevelScene.Register covers the tutorials and every world's levels and boss, and DemoScenes.Register adds the demo variants with their DemoController. So I call both of those, and I register "Map" and "Menu" directly against their Build methods. This follows the same Engine.RegisterScene pattern as Start, and it keeps each scene's name list with its own builder.

The dump currently prints every UILabel that FindObjectsOfType returns, including disabled ones. Now that the menu and level scenes contain labels that are probably toggled off, that output gets noisy. Filtering on enabled keeps it to what is actually visible. A test should load "Menu" and a level, and check that the dump omits labels whose component is disabled.